Event keys are spread across several separate enums (the `Events` enum used by the actor refine screen, plus others used by the marquee, shake, title and achievement panels). Every listener on the shared root dispatcher should take its keys from one central definition. Then a key's value is assigned in one place, and registration and handling stay consistent across the UI.

Today `FUIActorRefine` registers with `FGameRoot.rootEventDispatcher` using `(uint)Events.Event_SynchroPlayerData` and `(uint)Events.Event_ReceiveProtocol_14001`. Its `OnFireEvent` casts the incoming key back to `Events` and switches on that. Both cases call `UpdateInfo()`. Other listeners pull keys from `FGameEventsKey`, `EventKey`, `GameRootEventEnum`, `JalvoLiaEvent` or the nested `FEventDefine.EventMainFrame`. All of them feed one uint-keyed dispatcher, so values from different enums could overlap. I am moving every key onto flat members of `FEventDefine`, and this file has to follow.

Attach and detach just swap in `FEventDefine.Event_SynchroPlayerData` and `FEventDefine.Event_ReceiveProtocol_14001`. The switch can no longer cast to `Events`, so it matches on the raw uint. The case labels then have to be compile-time constants convertible to uint, which means the new members are probably uint constants rather than enum values. The explicit `(uint)` casts become redundant but harmless.

The remaining usages of `Events` in this file still need a look. So do the senders of these two events, which are probably in other files, so they use the same new keys. Attach and detach must stay symmetric.

A test should fire each of the two keys through the root dispatcher and check that `UpdateInfo` runs. It should also check that after `DetachEvent` neither key reaches the component, and that no two `FEventDefine` keys share a value.